Cells in the results grid should follow the view's text-size and line-count sliders live, but they do not do so reliably. This affects the read-only and editable cells for library, location, project name, category, description, subcategory and keywords. Moving the sliders should resize the text in every visible column and limit how many lines it wraps to. Editors should track font size only, and a cell must never push its value back into a slider. Without this, the results stay hard to read or waste space, and the sliders feel broken.

Every cell builder in ResultsView is static today. The read-only builders (BuildTextCell here, CreateFieldText in the other partial file) make a TextBlock bound to the row field. They then bind MaxLines and FontSize with new Binding("#MaxLinesSlider.Value") and new Binding("#FontSizeSlider.Value"), both OneWay. The editor builders make an autocomplete box and bind only FontSize the same way. The per-column wrappers just forward a field name such as "library", "location", "project_name" or "category".

A "#Name" path is resolved at runtime from wherever the target control ends up. These controls are made inside column templates, outside the view's XAML, so the lookup probably walks a name scope that does not reach the sliders. It may hit the grid's template scope, or the sliders may sit in a separate name scope. A static method has no handle on the view, so it cannot anchor the lookup to the scope the sliders actually live in.

My fix is a small instance helper on the view. It takes the "#Slider.Value" path and a binding mode, and builds a binding resolved against this view's own controls. All the cell builders then call it. That means the builders in both partial files lose their static modifier. I could instead keep them static and pass the view in as a parameter through every wrapper. That spreads the same argument across a dozen one-liners for no benefit, because the column templates already belong to the instance. Centralising the binding also removes six copies of the same construction. The helper keeps the path strings that are there now, so whoever reads the code still sees which slider each property follows.

I have to keep OneWay on every slider binding. Otherwise a TextBlock that clamps or measures could write back into the slider. The editors must keep following font size only, as the existing comment says. I also need to check wherever the column templates get these methods. If they are referenced from a static context or a static initializer, those call sites have to move onto the instance. The library, location and project name builders and the category, description, subcategory and keywords builders must all change together, or columns will disagree. Columns that start hidden and are later shown need the same binding when their cells are realised.

A test should set the sliders to a non-default value and assert that a realised TextBlock in a results cell has matching FontSize and MaxLines. It should also check that an editor cell matches FontSize only. Since columns can be revealed through the header's fields panel and its show-all button, it is worth covering that path. The test should show the hidden columns, such as "path", and confirm that they appear. It must put the original visibility back afterwards so that other tests do not inherit the change.